In the shop menu, level bars that should fade in as part of the level display do not fade correctly. Each bar below the current level (bars 1 to 8) should fade to full opacity on its own, so the level indicator shows the right number of filled bars.

Inside the loop over lvlNum from 0 to 9, bars with index below 9 that are above 0 and below lvl get Opacity1Transition called on their own TransitionManager. Every such call, though, passes levelBars[0] as the object to fade. Bar 0 is excluded from the fade and is handled in the else branch, which sets its alpha to 0 at once. So the transitions animate the wrong sprite, and the bars that should appear probably never rise above zero alpha.

The fix is to pass levelBars[lvlNum] as the target, matching the component the call is made on. The condition, hideTime and the final argument of 1 stay as they are, and so does the else branch. I still need to check Opacity1Transition to confirm the second argument is the object it fades. A test should set lvl to something like 5 and check that bars 1 to 4 end fully opaque while bar 0 and bars 5 and up stay at zero alpha.